In PW2_GameManager, a few spots are harder to read than they need to be. In GenerateImages, the variable holding the slot chosen for the right answer is named like a throwaway random number. The answer-check handlers and the sound lookup copy fields into local variables for no reason. Some Instantiate calls carry casts that do nothing. A Button variable is named as if it were an image. I want these tidied so the intent is clear at a glance. Gameplay must stay exactly the same: image generation, answer checking, sounds, particles and the locked-signboard hint.

In GenerateImages, two random indices come first. `rnd` indexes `usedImages` and is rerolled inside the loops. `rnd2` picks one of the `img` slots, and the while loop then rerolls `rnd` until `takenSprites[rnd2].itemName` equals `pickedWord`. So `rnd2` is really the slot that holds the correct answer. Nothing in its name says so, and next to `rnd` it reads like a second disposable roll. I will rename it `correctImage` everywhere it appears: the declaration, the while condition, and the two assignments to `takenSprites` and `img[...].sprite`. The logic, the bounds passed to Random.Range and the loop condition do not change.

CheckForCorrection0 through 3 all follow the same pattern. Each calls HighlitedCorrectWord, copies `pickedWord` into `_pickedWord` and `takenSprites[n].itemName` into `_takenSpriteItemName`, then compares the two copies. The copies are taken after HighlitedCorrectWord runs and right before the comparison, with nothing in between. Comparing the field and the array element directly reads the same values at the same moment, and string equality does not care that they are not locals. SoundCheckAndPlay copies `pickedWord` once before its loop. Reading the field on each iteration is only the same if nothing inside the loop assigns `pickedWord`. The body sets `audioSource.clip` and calls Play, and I don't expect Play to write back to that field synchronously, but I will confirm that nothing hooked to audio playback touches it before inlining.

The `as GameObject` casts in CorrectParticle and in the hint code do no work. `particleSystem` and `unlockTabelaHintPrefab` are used as GameObjects, so Instantiate returns a GameObject through its generic overload and the cast is a no-op. The one thing to confirm is that `unlockTabelaHintPrefab` is declared as GameObject. If it were typed as a plain Object, removing the cast would break the assignment to `cloneHint` at compile time, which would at least be caught at once. The hint code also has a `Button` named `buttonImage` next to a real `Image imageButton`. That pairing invites mix-ups, so I will rename it `button`. Its uses stay the same: it still sets `button.image.sprite` to the pressed sprite from `spriteState`.

I am not restructuring anything. The four near-identical CheckForCorrection methods could become one method that takes a slot index. But they are probably wired to button OnClick events by name in scenes or prefabs, and changing their signatures would mean rewiring those. A rename-and-inline pass keeps every public method name and signature as it is, so nothing outside the class needs to change.

The existing behaviour around the while loop in GenerateImages stays exactly as it is. The comment there still describes how it depends on having enough `usedImages` entries, and this cleanup does not touch that logic.

Testing should show that nothing moved. Over many rounds, the correct picture should always land in a slot and be highlighted, and clicking each of the four slots should count as correct only when its item matches the picked word. The sound button should still play the matching clip and should not restart a clip that is already playing. Correct-answer particles should still spawn at the given RectTransform and be destroyed after the given delay. Opening a locked signboard should still spawn one hint with the unlock text and switch the button to its pressed sprite.